When a host calls the wizard's Init, the first page is requested from the factory right away, before the host has had a chance to fill in the state that page needs. The first page should be built only once the wizard is actually shown or first moved forward. That way, hosts can call Init early and set up state afterwards.

Right now Init stores the factory, clears history and immediately calls ShowPage(factory.GetFirst(), Forward). Hosts such as the stand-alone filer's entry points probably call Init in a constructor or setup method and populate their data afterwards. The first page is therefore built against empty or incomplete state. I want to defer that call. Moving it entirely into OnLoad would break callers that re-Init a wizard that is already visible, and callers that drive the wizard programmatically through ClickNextButton without it ever loading.

So I'll add a started flag and an EnsureStarted helper that calls GetFirst only once per Init and does nothing when no factory is set. Init resets current and started, and starts immediately only when the control is Visible and its handle exists. OnLoad calls EnsureStarted, and so does ClickNextButton before it checks current.nextEnabled. A test should open each history entry point and check that the expected wizard titles appear and that the rebuilt output matches the source data.